The actuator wrapper classes, such as OcaDynamics, OcaGain and the filter classes, no longer build now that internal native structs of the same names sit in the global namespace. They should compile again. Native pointers must stay out of the public surface, and no managed API should change.

Each actuator wrapper has a protected constructor that takes a global::OcaDynamics* (or the matching native type), and all but OcaGain pass it on as a global::OcaActuator*. Those native types are now internal structs in the global namespace. A protected constructor on a public abstract class therefore exposes a less accessible parameter type, which the compiler rejects. I am making these constructors private protected. That keeps them usable by derived classes in this assembly and hides them from outside callers, and it is what the pointer-based construction is really for. I am also marking the classes unsafe so that pointer use in these partial parts is allowed. In OcaGain I am adding an explicit cast to OcaActuator*, because the native structs are unrelated.

The using directives for Oca.Occ.DataTypes and related namespaces move inside the namespace block. Top-level usings probably lose to the new global structs when a name clashes, and moving them makes the imported types resolve first. Other actuator files likely need the same change. The build is the real test, but a reflection check that these constructors are not visible outside the assembly would be worth adding.